The billing-address service no longer reliably resolves the user provider through the bare name `User`, because that name can now bind to something else inside the `lanneno.Data` namespaces. Saving a billing address must keep compiling and keep stamping the current user's ID into the audit fields.

The save path for `rechnungsadresse` stamps `BearbeitetAm` and `BearbeitetVon`. When `ID == 0` it also stamps `AngelegtAm` and `AngelegtVon`. Both user IDs come from `User.UserProviderService.Instance.GetUserId()`. Inside `lanneno.Data.Services.Adresse`, C# resolves the leading `User` from the innermost enclosing namespace outward. It checks `lanneno.Data.Services.Adresse`, then `lanneno.Data.Services` and `lanneno.Data`, before it reaches `lanneno.User`. If anything named `User` sits in one of those nearer scopes, or in the class itself, the lookup binds there and `UserProviderService` is no longer found. That is probably what the related work elsewhere introduces.

I will qualify the name as `lanneno.User.UserProviderService`. A using-alias would also work, but it adds indirection for two call sites. `global::` would be stricter, but nothing nearer is named `lanneno`, so the shorter form is enough. The behaviour stays the same: both reads still go to the same provider, and the creation fields are set only for new records. Other bare `User.UserProviderService` references in the project probably need the same look. A test should check that a new address gets the provider's ID in both `AngelegtVon` and `BearbeitetVon`. It should also check that an existing address (`ID` non-zero) gets only `BearbeitetVon`.